In the database provider code under Model.Providers.Database, short type names such as ExplorerColumnDescriptor, MetaForms.Field and Document resolve by context. They can become ambiguous or bind to the wrong type when other namespaces or project references bring in types with the same names. These references should always point at the GartaNia.Fundamentals model types, so the code builds reliably and means what it says.

Right now this file declares explorerViewColumns and explorerViewTabs as GartaNiaObjectList(Of ExplorerColumnDescriptor), selectFileFields as a list of MetaForms.Field, and a local doc As Document. All of these rely on VB's namespace resolution. We sit inside Model.Providers.Database, so the compiler walks up the enclosing namespaces and the imports to find a match. If a same-named type appears closer, these declarations probably resolve to it instead, or become ambiguous. That is likely with Document, given Model.Document and possibly others. I'll spell out GartaNia.Fundamentals.Model.Explorers.ExplorerColumnDescriptor, GartaNia.Fundamentals.Model.MetaForms.Field and GartaNia.Fundamentals.Model.Document explicitly.

A namespace alias or an extra Imports line would be shorter. But an Imports could itself create new ambiguities across the project, and full qualification matches what the sibling provider files do. That includes GetCustomField, LoadCustomField and GetExplorerViewInformation, the last of which takes lists like these locals ByRef. The element types have to agree exactly, or passing lists ByRef fails to compile. There is no behavior change. The test is simply that the solution builds and the explorer-view and duplicate-check paths still run as before.